The progress dialog, formReadDisp, decides for itself where it appears on screen and what its percent label says, and it can only be built around a TaskMgr. Callers that show it in a different context cannot choose its position or label wording. The dialog should be a plain progress display that centres on screen by default. Each caller should decide the placement and the label text.

Right now formReadDisp keeps the TaskMgr it is constructed with. It uses it only in ShowScreen, which switches StartPosition to Manual and sets Left and Top. Left comes from half the primary screen width minus _task.formReadDisp_HalfWidth. Top comes from half the screen height plus _task.formSubDisp_TRS_HalfHeight. The ProgressValue setter also writes lblpercent as the integer percent followed by Resources.msg0181 and "...". So the form is tied to TaskMgr's layout values and to one label format. I want to remove both. I'll drop the _task field, and the constructor will keep its TaskMgr parameter but ignore it so the existing call sites still compile. The designer code gets CenterScreen as a sensible default. ShowScreen is reduced to Show and Refresh. ProgressValue will set only the bar.

The two callers I know about need to keep their current behaviour. Before calling ShowScreen they set StartPosition to Manual and apply the same Left/Top formula themselves. After setting ProgressValue they write the label. For that, lblpercent has to become public. A setter for the label would be tidier, but exposing the field is the smallest change. Any other users of formReadDisp still need checking, because they will now get a centred form with the percent label never updated.

A test should check three things. With no placement set, the form opens centred. With the callers' placement, the position is the same as before. The label still shows, for example, "37%" for item 3 of 8.